The property setters in the metadata components reject a value of the wrong type by returning a Result carrying the bare number 28011. This happens in the product family base class and in many sibling components. The number means "invalid property value", but nothing in the code says so. It is repeated in dozens of places, and nothing ties it to the status definitions callers check against. I want these error results to refer to that status by name, so the meaning is clear and the value is defined once. The number that callers and logs receive must stay the same.

Today each case of the property setter in this class (ADDBY, ADDDTTM, ENHTABLE, MODBY, MODDTTM, NAME, OWNER, PRODFAMILYKEY and the others in the switch) checks whether the incoming value can be used. When it can't, the setter assigns a new Result built from the literal 28011L, ResultSeverity.Error, and a localized "Component_ErrorInvalidValue" message. That message names the property, the expected type (System.String, System.DateTime or System.Int32) and the value converted to a string. The branch that accepts the value marks the column with SetNotNull and is not part of this work.

The problem is readability and upkeep, not behaviour. 28011 is a magic number copied into every branch here and into the same setter pattern in other components, such as EnumerationGroupingBase and a log-style class with LOGKEY and ERROR properties. A reader has to know by heart that it means "invalid property value". If the code ever needs to move, every copy has to be found by text search. The status already has a home in the ResultStatus enum, as InvalidPropertyValue. So each literal becomes (long)ResultStatus.InvalidPropertyValue, cast because the Result constructor takes a long here, matching the 28011L literal.

I could add a private constant in each class, or a helper that builds the invalid-value Result from name, type and value. A per-class constant only moves the magic number around. A helper would also shrink the repeated LoadLocalString calls, but it changes the shape of many generated-looking setters at once and widens the change. Referring to the existing enum member is the smallest edit that gives the number a name and a single definition, so I'm keeping the rest of each statement exactly as it is.

The main edge case is the numeric value itself. Callers and logs compare against 28011, so InvalidPropertyValue must be 28011. I still need to check the enum definition before relying on that; if it differs, this is a behaviour change, not a cleanup. The severity stays as each site had it. It is Error here, but at least one other component uses ResultSeverity.Warning, and that must not be normalised to Error by accident. The message key and its arguments are untouched, including the type names, so localized text stays the same.

This file is one of several. The same replacement goes into every component whose setter uses the literal, including some files I'm not touching directly. I'll search the whole project for 28011 and for other spellings of it, such as the plain int form without the L suffix, so none are missed. Each file also needs whatever using directive makes ResultStatus resolve, which I probably get for free in the Welririx.MetaData namespace but should confirm by building.

For tests, I want a check that setting a property such as NAME, ADDDTTM or PRODFAMILYKEY on the product family to a value of the wrong type returns a Result whose code equals (long)ResultStatus.InvalidPropertyValue and also equals 28011, with Error severity. A matching check on a Warning-severity component would confirm the severity is kept. A valid value should still succeed and mark the column as not null, so the success path is proven unchanged.